The part-of-speech types used by the template generator are named after number and agreement forms (single/plural noun, single verb) instead of plain parts of speech. The generator should work with parts of speech (noun, pronoun, verb, adjective, numeral) and still give each its template word count.

Right now GenTemplate switches on etype values such as ET_NOUN_SINGLE, ET_NOUN_PLURAL, ET_VERB_SINGLE, ET_ADJECTIVE and ET_NUMERAL. It sets wrds_cnt to 12 for the single noun and 24 for the others. A numeral returns the input array untouched. Anything else logs a Debug message and gets -1. The type is being reshaped into parts of speech, with the members noun, pronoun, verb, adjective and numeral, so this switch has to use those names or it will not compile.

I am keeping the word counts and the control flow as they are and only pointing each case at its new member. The enum declaration and every other switch on etype probably need the same rename. pronoun takes the slot with 24 words that the plural noun used to have. Whether 24 is the right count for pronouns still needs a check against the template data. A test should pin down the count for each type, that a numeral comes back unchanged, and that an unsupported value gives -1.